Feed inlet on this multi-cell unit is tagged with a generic top-left anchor, although its offset is really a computed coordinate: 0.6 at the default 4.5 x 2, just above the cell tops. Feed should be declared as placed exactly at those coordinates, so it stays correct as anchoring is reworked.

Today the Feed point gets a Y offset of h minus w times 2/(2·number+1)·1.4. The comment gives the default 4.5 x 2 case: the offset comes out at 0.6, just above the cell tops at 0.8. Despite that, the PositionType is TopLeft, which says nothing about how the offset should be read. The related files are moving off the old corner and centre names. Where a point is a pure side anchor they use names like Bottom, Left, Right and Top. Where the offset carries its own meaning they use a specific type, such as Relative2DCoordinates for a scaled offset.

Here the offset is an absolute point, so I set Feed to ElementPointPositionType.AbsolutePosition and leave the formula alone. Calling it relative would change what 0.6 means. A test should check that at 4.5 x 2, with the cell count that gives 2/9, Feed resolves to Y 0.6, below the top edge and above the cells. The Tailings branch that follows still needs a look for the same problem.